The invoice editors still take their subtype values from the InvoiceSubtype enum in CalteNix.Addax.Documents.Enums, while the rest of the invoice code is moving to the InvoiceTypes enum. The margin invoice editor should use InvoiceTypes for its counter number and for the document type it offers. That way it stays consistent with the other editors and keeps compiling once the old enum namespace is dropped.

Right now the margin editor takes the value from InvoiceSubtype.Marza in two places. HandledCounterNumber passes it to DocumentHelpers.GetCounterNumber together with DocumentTypes.Invoice. ChangeInitialProperties casts it to short for the DocumentSubtype of the single DocumentTypeItem. That item is shown as DocumentStrings.MarzaInvoice and is keyed by its display string in AvailableDocumentTypes. The only reason the file imports CalteNix.Addax.Documents.Enums is this enum.

I'll switch both uses to InvoiceTypes.Marza and drop that using. The editor's behaviour stays the same: one offered type, the same display string, the same dictionary keyed by display string. I'm not adding an alias or a cast between the two enums, because the other editors switch outright too. The pro forma, RR, MP and VAT editors move to ProForma, RR, VatMp and Vat.

The risk is numeric. The counter lookup and the stored DocumentSubtype depend on the integer value, so I still need to check that InvoiceTypes.Marza has the same value InvoiceSubtype.Marza had. Otherwise existing margin invoices would probably land on a different counter. A test should pin down that HandledCounterNumber and the offered DocumentSubtype equal the values they had before.